On the My Rating page, a failure to load the rating categories is only written to the debug log, so the user sees nothing. The self-awareness insight also counts every category, even ones nobody else has rated. Users should be told about the load failure, and the insight should reflect only categories that others have actually rated.

Right now, when loading categories throws, the catch in MyRatingPageFlexible only writes to Debug.WriteLine. The page then sits with no categories and gives no hint why. I'll show an alert, "Failed to load rating categories", in that catch. That matches what the other rating and profile pages now do. The debug line stays as well.

The insight check compares matchingCategories with 60% of _categories.Count. Categories that no one else has rated still count in that total, so a user rated in only a few categories can never reach "great self-awareness". The bar should be 60% of the categories that were compared, which is matching plus selfHigher plus selfLower. When there are no compared categories, the check becomes 0 ≥ 0 and would be true. So I also require matchingCategories > 0, so that an empty comparison doesn't praise the user. A test should show that most matches among a few rated categories gives the insight, and that no overlap gives no insight.